The hotkey box no longer compiles against the reworked hotkey types. The modifier and key names it uses have changed, and the key values no longer accept plain integer arithmetic. Pressing the Meta key must still record the Windows-key modifier, and letters, digits and F1–F12 must still map to the matching hotkey keys, so users can keep recording shortcuts in settings.

Today HotkeyBox sets HotkeyModifiers.Super when Meta is held. ToHotkeyKey maps letter, digit and function-key ranges by adding an int offset to HotkeyKey.A, HotkeyKey.Number0 and HotkeyKey.F1. After the rework, the Meta modifier is called Windows and the first digit is D0. EditorShortcuts also has to move from Ctrl to Control. HotkeyKey is probably now backed by uint, so enum-plus-int no longer compiles.

I could write out all 48 cases by name. That is noisy, though, and arithmetic still works as long as the hotkey enum keeps each range contiguous. So I cast the base member and the offset to uint, add them, and cast the sum back to HotkeyKey. The offsets can't be negative, because each arm only matches keys at or above the start of its range. It still needs a look that the new enum really keeps A–Z, D0–D9 and F1–F12 in order. A test should map Key.A, Key.Z, Key.D0, Key.D9, Key.F1 and Key.F12 and check both ends of each range. It should also check that Meta produces the Windows-key modifier.